Several SetupAPI P/Invoke declarations don't match Win32. The reserved pointer-sized fields in the device info and device interface structures have fixed widths, so one struct is the wrong size on 32-bit and the other on 64-bit. SetupDiGetClassDevs passes its GUID by value where Windows expects a pointer. SPDRP_UI_NUMBER_DESC_FORMAT has the wrong code. Device enumeration and property queries should work correctly in both 32- and 64-bit processes.

Both device structures end in a Reserved member that is a ULONG_PTR in Win32, but here one is declared ulong and the other int. With the ulong the struct is too large in a 32-bit process. With the int it is too small in a 64-bit one. SetupAPI checks cbSize against the native size, so one bitness or the other breaks. Declaring both as IntPtr makes the managed layout follow the process pointer size. That gives 32 bytes on 64-bit and 28 on 32-bit. I could keep fixed types and pick the layout per platform, but that splits the declaration for no benefit. SetupDiGetClassDevs takes a const GUID*, yet lpGuid is passed as a Guid by value, so the callee reads the GUID's bytes as the pointer. Making it ref Guid fixes that. Every caller then has to pass ref, so those call sites need a look.

The RegPropertyType comment explains away a clash: SPDRP_UI_NUMBER_DESC_FORMAT and SPDRP_DEVICE_POWER_DATA are both 0x1E. That clash is the bug. The first is 0x1D in Win32, so I correct the value and reduce the comment to a plain description. NMHDR has the same fault, with idFrom declared as uint where Win32 has UINT_PTR, so I fix it alongside. A test should pin down the offset of NMHDR.code, the sizes of both device structs for the current IntPtr.Size, and the numeric values of the two SPDRP codes.